The data contract classes in AppDataContract disagree about where the message framework types come from. This one spells out Com.QuabeMex.LorleVel.XmlManagedMsg everywhere and imports two namespaces from that library. Sibling classes reach the same Cdef, Fdef, PrimitiveType and AttributeEnum types through AppDataContract or CloudManagedMsg instead. Every contract should bind to one XmlManagedMsg resolved from its own namespace, so that they compile against the same framework and can be moved or retargeted together. Class names, ids, field descriptors and attributes must stay exactly as they are on the wire.

Today the IndexCacheStats class imports Com.QuabeMex.LorleVel.Interface and Com.QuabeMex.LorleVel.Utils. Every framework reference in its overrides is fully qualified: getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute all return or take Com.QuabeMex.LorleVel.XmlManagedMsg types. That ties this one file to a particular library namespace. The other contracts in AppDataContract are being moved to a bare XmlManagedMsg, resolved from the enclosing namespace. Once they are, this class would be the only one still binding to a different type, and it probably would not line up with whatever base class the rest now share.

The fix is to drop the qualifier and write XmlManagedMsg.Cdef, XmlManagedMsg.Fdef, XmlManagedMsg.PrimitiveType, XmlManagedMsg.AttributeEnum, XmlManagedMsg.IMWSDataMember and XmlManagedMsg.IMWSDataContract throughout. The two LorleVel using directives go too. I could instead add a using alias pointing XmlManagedMsg at one concrete namespace, or keep the long names. Either would leave this file pinned to a specific library while its siblings follow the enclosing namespace. Matching the pattern the other files take keeps every contract resolving the same name the same way.

Resolution is the edge that needs care. Inside namespace AppDataContract, the bare XmlManagedMsg has to find exactly one type. It probably finds AppDataContract.XmlManagedMsg, but I still need to check what it actually resolves to in this project. That type must expose everything this file names: Cdef and Fdef with the same constructor shapes, PrimitiveType members PrimLong, PrimInt and PrimString, and AttributeEnum members XmlAttribute, IMWSDataMember, Serializable, XmlRoot and IMWSDataContract. The sibling files use other PrimitiveType spellings such as PT_ENUM and INT16, so I can't assume the members match. I have to confirm these names exist on the resolved type. I also need to confirm nothing else in the file leans on the Interface or Utils namespaces once those directives are gone. The class declaration and base type are the first places to look. XmlRootAttribute is still written unqualified in getClassAttribute, so the System.Xml.Serialization import it relies on has to remain.

Behaviour must not move. getClassDef still returns the name IndexCacheStats, namespace AppDataContract and id 507176079. The comment there already warns that changing any of these breaks matching with peers. getFieldDef keeps the same modulo-10 buckets and ids. clientId stays PrimInt to match the int cast in setFieldValue. path stays PrimString, and every other field stays PrimLong, with both boolean flags false. getAllFields keeps its ten entries in declaration order and still builds a fresh list on each call. getClassAttribute still returns XmlRootAttribute with the root name App_IndexCacheStats and an empty namespace.

The matching change goes through the other contracts in the same namespace. One drops a CVDotNetXMLBase import and its AppDataContract.XmlManagedMsg qualifiers. Others drop CloudManagedMsg imports and qualifiers. They all have to land together, or some classes will override base members with mismatched types. The base message class and any factory that dispatches on Cdef ids probably need a look as well, to make sure they refer to the same XmlManagedMsg.

A test should build an IndexCacheStats and assert that getClassDef yields the expected name, namespace and 507176079. It should check that getAllFields returns ten descriptors with the listed names, ids and primitive types, and that getFieldDef returns the same descriptor for each id and null for an unknown one. getFieldAttribute should give XmlAttributeAttribute and IMWSDataMember for each field and null for other kinds. A round trip through the framework's serializer should produce the same document as before.